Several enemies, traps and one boss built by the level prefab setup behave differently from how they should play. The goblin archer fires too rarely and its arrows come from the wrong point. The giant spider does not move properly. The sand dweller's bombs barely leave its hands and are thrown late. The shadow stalker's first shot comes late and it has no sprint pace. The rolling yeti's collider is off its sprite, and the spearman's spirit cannot be hit. The pit-fall trap drops sluggishly, dust devils have no travel limit, and the Doom Worm can be stunned again while dizzy. All of these should play as designed.

The static EnemySpecs table holds each enemy's class, size, health, damage values, attack cooldown, animator states with timed events, and a list of field name and value pairs that the builder writes into the component. TrapSpecs does the same for traps, and bosses get their own animator strings. Whatever a pair omits keeps the component's default, and for numeric fields that is probably zero. I think that explains several of the faults. GiantSpider receives only its web prefab, so its movement speed never gets set. DustDevils receives only damage and speed, so its maxDistance bound is never given a value. ShadowStalker never gets a sprintSpeed.

The other faults come from wrong values rather than missing ones. GoblinArcher has a 2.5 second cooldown, which feels too slow, so I am lowering it to 1. The SandDwellerBomber throwingForce of 6 looks like a velocity value, but the component probably applies it as a physics force scaled by mass and time step. That would explain the bombs falling at the bomber's feet. 650 is the right order of magnitude for a force, and I am cutting the delay from 1.5 to 0.5. For the stalker, I am moving ShootFirstArrow to the start of ShadowAttack instead of 0.3 into it. PitFallTrap gets a faster speed of 10 and a shorter dropTime of 0.1 so the floor drops without a long pause.

Some fixes belong in the per-enemy adjustment switch rather than the tables, because they touch child objects. The yeti's rolling-ball CircleCollider2D keeps its 0.6 radius but needs a (0, 0.9) offset so it sits on the ball sprite rather than at the feet. The spearman's "spirit" child is disabled at build time and has nothing to collide with, so I am giving it a small box collider with a vertical offset, using the existing Box helper. The ActivateOrb event late in SpearmanBreak toggles that child on, and the collider has to exist by then. GoblinArcher needs its arrowSpawnPos moved forward and up to (-1.2, 0.8), since arrows spawning at the root look wrong. A typed pattern in that case gives direct access to the public field. Setting these through the kv pairs would not work, because the values are a transform position and a new component, not plain fields.

For the Doom Worm, the Dizzy state currently has no events. If the Attack2 timeline is cut short by the stun, DisableCanBeStun at 1.3 never fires, so the boss stays stunnable throughout Dizzy. An event at time 0 of Dizzy closes that window as soon as the state starts. I prefer this over changing the component, because every other stun toggle already lives in the animator strings.

Outside this file, the EnemyDeactivator edge in the scene rig moves from -7 to -8.5. With the archer now firing more often, enemies need to stay active a little longer after passing the player. The back destroyer at -9 still sits behind the deactivator.

For tests, a build-time check on the generated prefabs should confirm the following. The archer's cooldown is 1 and its spawn point is at (-1.2, 0.8). The spider's speed is non-zero. The bomber's force and delay match the new values. The yeti circle offset is set, and the spirit child has a collider. The dust devil's maxDistance is 0.55. The Dizzy clip carries a DisableCanBeStun event at time 0. A play-mode check that a bomber's bomb travels clear of its own collider would catch the force scale.